The QCPR guideline compression read rejects a 3-byte characteristic value. The length guard asks for at least 4 bytes, but only the first three are used. Devices that send exactly three bytes should have their depth limits and score penalty applied, not silently ignored.

Today, after a successful read, the code turns result.Value into readBuffer. It only fills qpcr_guideline_compression when the buffer has at least 4 bytes. Inside, it reads offset 0 into the depth lower limit, offset 1 into the upper limit, and offset 2 through Convert.ToBoolean into the score penalty. Nothing touches offset 3, so a 3-byte payload holding everything needed is dropped. The fields then keep whatever values they had before. The existing comment even notes the mismatch. I lower the guard to 3 so it matches the bytes actually read. I don't remove the guard and lean on ElementAtOrDefault, because a short buffer would then quietly yield zeros for missing fields.

Buffers of 4 or more bytes behave as before. A null buffer or one under 3 bytes is still skipped. Any non-zero byte at offset 2 still turns the penalty on. I'll rewrite the comment to match. A test should feed a 3-byte value and check all three fields are set, and feed a 2-byte value and check nothing changes.